The saved last-login timestamp uses a 12-hour clock with no AM/PM marker. An afternoon login is read back as the morning, which throws off the 30-day "remember me" check. The stored time should record the real hour of the day.

In LoginIdentify, the login time is written to PlayerPrefs under "lastLoginTime" with the pattern "yyyy-MM-dd hh:mm:ss". The same pattern supplies the default when the key is missing. The value is then read back with Convert.ToDateTime and subtracted from DateTime.Now to get the age of the last login. Because "hh" is the 12-hour hour and nothing marks AM or PM, 15:00 is stored as 03:00. The parsed value can be off by twelve hours, so the computed TimeSpan is wrong near the threshold. It can even come out in the future relative to now.

The fix is to use "HH" in both the write and the default. Adding "tt" would also work, but the output would then depend on culture, and HH is simpler to parse. Strings already stored as "hh" will still parse, just possibly twelve hours early, which I accept. The tests seed lastLoginTime with the same pattern, so they need the same change. Ideally a test seeds a time after noon and checks that the elapsed time is correct.